The test host's "click" and "slide" commands apply their effect (pressing a button, flipping a toggle, moving the slider) first, and only then update the simulated mouse. A real player's touch comes before the control reacts, so game code that checks pointer state while handling the control can see the wrong state. Scripted clicks and slides should happen in the same order as a real touch, so scripted play matches a real session.

Right now "click" looks up a visible Button or Toggle by name, invokes onClick or flips isOn, or prints "no visible button", and only then calls Engine.MouseUp(true). "slide" works the same way: it finds a Slider, sets its value from the argument parsed with the invariant culture, and then calls MouseUp(true). "release" calls MouseUp(false), so true probably means the pointer is held. The effect therefore runs before the held state is applied. Anything that reads pointer state or the slider while handling the input, such as the paddle following the slider before "release" launches the ball, probably sees stale input.

Rather than just reordering the two calls at each call site, I want MouseUp to take the action as a callback. Then Engine decides exactly where in the press sequence the control reacts, and both commands share that timing. MouseUp needs a new overload that accepts the action, and "release" keeps calling it without one. The lookups belong inside the callback too, so they run at that moment. The "no visible" messages should still print. Tests should show that "slide" followed by "release" launches a held ball and moves the paddle, and that clicks still change screens.